Renames and deletions made to files in the BikeDashboard library are not kept anywhere, so the program forgets them once it closes. They should be written to a record that sits in the My BikeDashboard folder next to the four library folders. That way the history lasts between sessions and has a predictable place on disk.

Today Settings holds the four library folder paths among its fields: workout files, external traces, maps and training files. Each is built from the Personal special folder plus "\My BikeDashboard\...". The main window is set to turn each FilesFolder's FileChange event into an entry in a FileChangesList and save it. It also loads that list at startup when the file exists. For that it needs one agreed path, so I am adding a readonly FileChangesFile field, FileChanges.xml under My BikeDashboard, built the same way as the folders.

Keeping it as a public field in Settings, and not hard-coding the path in the form, lets tests redirect it by reflection along with the folders. They can then point it at a temporary root and leave the user's real library alone. One edge case: the path sits beside the folders, not inside one, so a FilesFolder probably won't list it, though that is worth checking. A test should check that a rename or delete lands in the redirected file and that it is reloaded on the next launch.